The pet's cloth shop has no end-to-end test. Nothing checks that clicking an item dresses the pet in it, that buying charges coins and puts it on, that an item the player can't afford can be tried on but not bought, or that the dress and undress buttons change what the pet wears. It should also check that leaving the shop keeps the owned outfit on. Add a scenario that covers all of this on a real pet. It must not disturb the other tests in the suite, including the menu tests that come after it.

The menu tests in this class build the main scene through `MenuAndPet` and drive it with `Tap` and `Get`. The shop tests live in another class, and its helpers `OpenShop`, `Close` and `Click` are private there. `OpenShop` takes `WindowController.runtime` if one exists and otherwise builds a `WindowController`. Any test that opens the shop can therefore leave a window controller alive behind it. I want a cloth-shop scenario next to the pet tests, so I make those three helpers internal and call them from here. I don't copy them, because copies could drift from how the shop is really opened.

That shared window controller is the real hazard. The menu's tutorial chain needs a window controller. If an earlier test leaves one around, building `MainGameUI` in `MenuAndPet` could switch that chain on and change what the menu tests see. The order would then decide whether they pass. So `MenuAndPet` destroys any leftover `WindowController.runtime` and runs one `EngineHost.Frame()` so the destroy takes effect before the scene is built. That keeps the tutorial off, as those tests expect. I prefer this to having the shop tests clean up after themselves, because the menu is the side that depends on the state, and this guards it against any future test too.

For the scenario I pin the state it depends on. Clothes are probably level-gated, so I set `Animal.AnimalLevel` and `MaxAnimalLevel` to 2. I bring the coins to exactly 50 by adding the difference from `TamabuksCount`. I start from `AnimalDressType.Base`. Everything I touch except the coins is restored in a `finally`: the Sailor ownership flag, the dress type and the two levels. That way a failed assertion cannot leak those into later tests. I add the pet to `built` so the class teardown removes it.

The steps follow what a player does. Opening via `OpenClothShopOnStart` should put the pet in `MarketPose`. Sailor and BlueEars are looked up across both `m_buyItems` and `m_specialItems`, with `Single`, since I don't want to depend on which list holds which. Clicking Sailor tries it on. I check this through the names of `pet.Animal.SkinedMeshes`, which is what the model actually wears, not a flag. Buying should leave 10 coins, mark Sailor owned and make it the dress type.

The edge cases come next. With 10 coins, clicking BlueEars should still try it on. The buy button should be non-interactable, and tapping it anyway must change neither the coins nor ownership. I then re-select Sailor, which the pet already wears, so dress should be disabled. Undress should return to Base with no cloth meshes, and that should enable dress again.

The last check is the one most likely to hide a bug. After dressing and closing the shop with `Close`, the pet should still be dressed as Sailor and still wear the Sailor mesh. Closing must not fall back to a tried-on or base look. I end by asserting that `EngineHost.Exceptions` is empty, so a silent error in the shop or the model shows up as a failure.